When a mission is started from the chronicle stage screen, the create request always asks for area 1 and stage 1, whatever stage the player picked. Starting a mission should request the area and stage of the chosen stage, so players get the mission they selected.

Right now OnStartMission builds its request arguments as the fixed pair {1,1}. It registers OnCreateResponse as a listener and fires StartRequest<Create> with those arguments, so the selection never reaches the server. The chosen stage is already on the controller as _topStageButton, and that button carries areaData and stageData. The simplest fix is to pass _topStageButton.areaData.area_id and _topStageButton.stageData.stage_id in the same argument order. I don't want a new parameter, since the button the screen already holds is the source of truth. This does assume _topStageButton and both data objects are set before the start button can be pressed, and I should probably check that.

The test sets up a stage button with area_id 3 and stage_id 5, calls OnStartMission against the fake server, and waits for a request. It then checks that the single request key is "/api/event/chronicle/create/3/5/". Using values other than 1 makes sure the old constants cannot pass the test. The fake server never answers, so the test has to take the Create listener out of ApiManager's static _ResponseEvent table itself. Otherwise it would leak into other tests.